On a UK contract card, the payments tab offers «Добавить платёж своего Банка» (6.6). It opens the payment card with the UK already filled in and its field locked. Today, saving that payment does not close cleanly, especially under Mono: the card probably behaves as if the UK number had been edited, and the user is asked about it or gets extra messages. The wanted outcome is simple. A filled-in payment added this way is saved under that UK, the user sees only «Платёж добавлен в базу данных.», and the card closes without mentioning a changed UK number.

`FrmOplataD` finishes its load by calling `FillDT()` once all lists, the record and the passport selection are ready. The UK's partner is kept by `cmbPS_GotFocus`, which normally runs when the user enters the UK field. In the 6.6 flow that field is locked, so the user never enters it and the handler never runs. Under Mono, closing the form validates every field, whether or not it was entered. The UK field's validation therefore runs with no kept partner to compare against. It probably decides the UK number has changed, which produces the unwanted prompt or message on close.

My fix is to call `cmbPS_GotFocus(cmbPS, EventArgs.Empty)` right after `FillDT()`. The form then holds the same state as if the field had been entered. I could instead skip validation on close, or special-case the locked field. Both would touch the shared closing path and could hide real edits in other flows. Calling the handler at load fits the form's existing mechanism. It has to run after `FillDT()`, because the UK selection must already be in place. I still need to check that calling the handler is harmless when the card is opened normally, where the user may later enter and change the field themselves.

The test drives the whole flow. It registers a UK, opens `FrmMDI_UK`, and edits the contract. It selects section R2 and switches to the payments tab. It then triggers `mnuCurrentBank_Click`, and in the payment card that opens it fills the direction, code, currencies, sums, document kind and reference date, presses add, closes the payment card, and answers Yes. It should assert that the only message is «Платёж добавлен в базу данных.» and that `OPLATA_SELECT_181` for the resident returns a single row whose `PS_ID` is the registered UK.